The Medium enumeration now uses standard codes: PWC, PWH and NPW, where NPW covers both cold and warm non-potable water. The validation that checks segments with a termination component still tests the two old non-potable members, Nichttrinkwasserkalt and Nichttrinkwasserwarm. It needs to exclude non-potable segments under the new model again, so that it compiles and keeps its behaviour.

This validation takes from networkToValidate.Teilstrecken every segment whose Medium is neither Nichttrinkwasserkalt nor Nichttrinkwasserwarm and whose Bauteile include a TerminierungsBauteil. The medium model has moved to standard codes, and neighbouring validations now filter on Medium.PWC and Medium.PWH. Cold and warm non-potable water are no longer separate members. They are folded into a single Medium.NPW. The two inequality tests therefore become one test against Medium.NPW, and the termination-component condition stays as it is.

I also update the comment so it says NPW covers both cold and warm non-potable water. Warm drinking water, now PWH, still goes through the check. I should probably confirm that no other medium value took over part of the old non-potable meaning, because then excluding only NPW would no longer match the earlier intent. A test should show three things. An NPW segment with a termination component is skipped. A PWH segment with one is checked. A network with no candidate segments still returns an empty list and no success message.